On the C15 settings screen, the accounting-software combo box does not offer every value of FKDef.genmKaikeiSoft, so a stored value such as 2 does not come up as 勘定奉行 when the screen opens. Users need the combo box to list every software and to show the one already saved.

The comment I'm putting on the test states the rule: the combo has to be able to choose every value of FKDef.genmKaikeiSoft. When FRM_C15_001 loads, it probably fills cboKAIKEI_SOFT from a fixed set of items. If 2 is not among them, the stored KAIKEI_SOFT row in C15_UNYO finds no matching item and the box shows something else or stays blank. I'll build the item list from the enum so it can't fall behind again, and I still need to check how the form maps the stored value to the displayed text.

The test pins this down. It inserts a company-level row ('0001', empty PG_ID and TAN_CD, UNYO_KEY 'KAIKEI_SOFT', value '2'), opens the form, and checks that the Ctl_GcColorCombo text is "勘定奉行". Cleanup runs in Finally: it deletes the row and calls FK01.FK01_GetUnyoInfoComm to reload the cached operating settings, so other tests aren't left seeing the value.